Whenever a query in the parameter class fails, its data reader stays open on the connection that the whole application shares. After that, later parameter reads and saves probably fail as well. Readers in these methods should be closed on every path, failure included, so one bad query cannot break the calls that follow.

`GetParamUser` also returns an empty string on a database error, which callers then treat as a real value. On error it should return the default the caller supplied, the same as when no row is found.

Today `GetParamUser` builds a select for one bracketed column of `jop_cnc_param_user` and reads through a reader declared inside the try. It calls `oRead.Close()` only after the read loop finishes. If a `SqlException` is thrown between `ExecuteReader` and that line, the catch logs the error and sets the result to "". The reader stays open on `oConect.Connection`, which the comment in the method describes as the shared connection from clsConnect. `SavePlayEfectSong`, `SaveParamPortRS232`, `GetParamRs232` and `SaveParamUserApp` follow the same pattern: each declares `SqlDataReader oRead` inside the try and runs a procedure whose result rows it walks.

That shape is the cause. Because the reader is local to the try block, the catch cannot reach it, so a failure leaves it open. With one shared connection, an open reader probably makes the next command on that connection fail with an already-open-reader error, so a single failure spreads to later calls. The fix is to declare each reader as null before the try, assign it from `ExecuteReader`, and close it in a finally block when it is not null.

I prefer finally over closing in the catch. Each catch here is tied to an exception type, and for `GetParamUser` that type is `SqlException`. Closing only in the catch would miss any other exception type escaping the try, and it would still need the success-path close. Finally covers every path in one place. In `GetParamUser` the existing `oRead.Close()` after the loop can stay, because closing a reader that is already closed does nothing. For the other four methods, I still need to check whether they close on the success path. Either way the finally makes it certain.

The second change is the error value of `GetParamUser`. The existing comment says callers can tell "no row" from "error" only because errors return an empty string. In practice that means a transient failure hands back "" as if it were a stored setting. I will return `strDefValue` from the catch so errors and missing rows behave the same, and update the doc comment and inline comments to match. A null `strParamName` still becomes "[]", which the server rejects, so that case now returns the default too. Any caller that compared the result to "" to detect failure needs a look, since that check will no longer fire. The error is still written through `cErr.SaveErrLog`.

The same fixes belong in related code. Another class has its own `GetParamUser` and reader-based lookups with the same open-reader pattern and the same "" on error, and it gets the same treatment. A few other readers only need a close in their catch. None of this changes the SQL text, the last-row-wins loop, or how `bolRet` starts at false and is set from the result rows.

A test should force a `SqlException` in `GetParamUser`, for example with a nonexistent column or a null name. It should check that the default comes back, and that the next call on the same connection succeeds rather than failing on a leftover reader. A second check should cover a procedure error in one of the save methods, followed by another call on the connection. The test should also pin down that no matching row returns the default and that, when several rows match, the last value read wins.